When a scripted command causes a scene to load, the harness returns after that frame, before the new scene has started. The next command then acts on a scene that isn't running yet, which a real user could never do. Commands that load a scene should leave it started, so tests behave like real play.

Right now `Do` runs the command and then advances exactly one `PlayerLoop.Frame(FrameTime)`. The startup path already knows that a load takes two frames: `SceneManager.LoadScene(0)` is followed by `Wait(2 * FrameTime)`, because one frame loads the title scene and the next starts it. A command that triggers a load mid-session, such as clicking a button that changes scene, gets only the single frame. The scene is loaded but its start hasn't run when control returns to the script.

I'll hook `SceneManager.sceneLoaded` once in setup to set a static `loaded` flag, clear the flag at the top of `Do`, and run one extra frame after the normal one if the flag is set. I could instead run two frames after every command, but that would change timing for everything else, such as a `wait` or an axis test like the new game-speed check. This way only commands that load a scene get the extra frame. I clear the flag before the `try` so a stale load from startup or an earlier command can't trigger it. A test should click into a new scene and check that its objects are started on the very next command.